The test for pulling TMS driver piece-wage detail by reference voucher only checks that nothing comes back. Both TMS rows are read, one is reported for lacking an employee, and the other is dropped because the inventory archive has no matching product. The path where a row is actually returned is therefore never exercised. The test should seed a product that settles piece wages, a known driver and a salary rule for signed deliveries. It should then confirm that the valid row comes back with person, inventory and signed quantity/unit fields filled, and that the bad row stays out.

Today the test calls Rest on TMSApi.GetLogisticsPieceDetail with refVoucherCode SA-2026-0012 and asserts an exact empty "200 {\"Value\":[]}". It also checks that the outgoing TMS request goes to getDistributionPieceworkDetail and carries the voucher code, and that the operation log records 获取TMS司机核算数据共2条. The empty result comes from the data. No AA_Inventory product matches, so the row with IdTms 11 is filtered out. The mapping of a real row (person name, inventory name, code and specification, signed base quantity and units) is never checked.

To cover it, I insert the fixtures the row needs straight into the database with db.executeNonQuery. These are inventory 5 with IsUseSettlePieceWage = 1, person 7 (王芳), an eap_enum WL_LogisticsStatus entry '01' 已签收, and a WL_DriverSalaryAccountingRuleSetting that points at that status with multiplier 1.5. I add them inside the test and leave the shared data/059 folder alone, so other tests that use it stay unaffected. The product and person ids are probably the ones the TMS fixture rows reference, but that needs a look.

I will not compare the whole JSON. I assert that it starts with IdTms 11 and contains no IdTms 12, since the employee-less row must still be excluded. I also check the key fragments: PersonName, the inventory triple in order, SignedBaseQuantity 10.0 with SignedBaseIdUnit 1, and SignedIdUnit1/SignedQuantity1. Checking fragments keeps the test from breaking over unrelated field additions. The existing assertions on the request and the log count of 2 stay as they are, because both rows are still read.